Several enums in the shared protocol types carry extra members beside the real protocol constants. They repeat an existing meaning under a second name and a different number, for example greet content types, nobility purchase types, CP chat and task states, bill types and one button type. Code picks whichever name it finds, so one concept ends up with two values. In the CTO quick-greet screen, items are tagged with one "text" value and checked against another, and requests send values the protocol constants don't use. Each concept should have a single value that matches the protocol, so the client and server agree.

Today each affected enum has its real protocol constants, such as BT_INCOME, BNT_RENEW and CTOGCType_Text, which have doc comments and OriginalName attributes in the protocol naming style. After them come further members with PascalCase original names and no comments. They reuse meanings that already exist but take new numbers. CTOGreetContentType is the clearest case. Text is CtogctypeText = 0 and voice is CtogctypeVoice = 1, but the enum also has CtogreetText = 2, CtogreetVoice = 3, GreetTypeNormal = 4 and GreetTypeVoice = 5. BuyNobilityType has the same problem: next to BntRenew sit Continue = 5, Install = 6, BUY_NOBILITY_RENEW = 4 and more.

Having two names for one meaning is a real bug, not just clutter. The quick-greet list sets text items to GreetTypeNormal (4), but the delete confirmation checks for CtogreetText (2). That check can never be true for those items, so deleting a text item probably shows the "delete this voice?" prompt. The add and mark requests also send 2 or 3 to the server, while the protocol's own constants are 0 and 1. The fix is to remove the alias members, so that each concept has exactly one value, the one the protocol defines.

I could keep the aliases and just make their values equal to the protocol ones. That would only hide the duplication. The next caller would still find two names, and the protocol file would keep drifting from its source. Removing them instead makes every stale use a compile error, which is what I want for finding the callers. OpenClanRecommend = 9 and MsgNotifyCall = 7 look different from the others: they don't duplicate an existing meaning and are probably still used. I keep them and leave the gaps in the numbering as they are.

The callers I know of need changes. The CTO greet view models switch to CtogctypeText and CtogctypeVoice wherever they tag, compare or send a greet content type. The nobility view model switches from Continue to BntRenew and from Install to BntOpen. The nobility case needs care. Those values are cast to int and used as indices into MyNobilityConf.Price, so the index changes, for example from 5 to 2 for renewal. I need to confirm that the Price list is ordered by the protocol values. A wrong index either shows the wrong price or throws, and a comment there says InitData's catch logs the exception. The same view model also uses PlayerNobilityOpenType and OnOffType names, and the gift service uses SysConfType names, all of which are being updated. Those enums deserve the same check that the new names carry the values the server actually sends. The bill, CP chat, CP task and button aliases (BillAccept, FollowUser, MsgChat, CpTaskStatusDone, Ok and the rest) probably have callers too, and the compiler will point them out.

A few edge cases need attention. Quick-greet data already stored or cached with 4 or 5 would no longer match any named member. Here the list is rebuilt from server responses on InitData, so that should be fine. For the server, moving from 2 and 3 to 0 and 1 should match what it expects, but it still needs confirming. The first-open branch of the nobility price text still shows the renewal bonus, and it now reads it from the BntRenew entry.

Tests should cover several things. An item tagged as text must compare equal to CtogctypeText, so the delete prompt says "快捷文字". Add and mark requests must carry 0 or 1. The renew and first-open price strings must read the Price entries at the BntRenew and BntOpen positions. Finally, the removed names must no longer exist anywhere in the code.